Athletes built from an AthleteConfig are not registered in the global store when they are created. A team's roster and every network packet refer to athletes by their store ID, so these athletes cannot be referenced. They should be registered at creation, the way TeamConfig's athletes already are.

Right now the AthleteConfig build method makes an Athlete with its stat block, potential, age, salary, an empty PlayerResult and a "null" property, and returns it right away. Nothing puts it in Store.Global. Rosters and packets name athletes only by store ID, so an athlete from this path has no ID anywhere else can resolve. The comment I am adding says TeamConfig's athletes are registered as soon as they are made, and I want this path to do the same.

I will keep the object in a local, call Store.Global.AddFirst on it, then return it. Doing it at the creation point means no caller has to remember to register it. I use AddFirst to match what the comment says TeamConfig's path does, but I still need to check that this is the same call and what AddFirst does if the athlete is already stored. I also need to look for callers that already add the returned athlete themselves, since they would now register it twice. A test should build an athlete from a config, check that Store.Global finds it by its ID, and check that a caller who registers it again does not get a duplicate.